Local variable names across the repository classes in the DbLayer are hard to read. Some say nothing about what they hold, such as outset, lcss and lcc. Some are misspelled, such as catalogStandardSings. Some actively mislead: countAll and countTaken hold lists of rows, not counts. A reader of the paging and filtering methods has to decode each name before trusting the logic. I'd like the names in the standard-signs repository, and in the sibling repositories, to say plainly what each value is. Behavior must stay exactly the same.

In the standard-signs repository, GetCountFiltered builds a query of live rows (Deleted == false). It narrows that query with a case-insensitive Contains on Description into a variable called outset, then counts it. GetPartOfDataFiltered projects the paged rows into DTOs and stores them in lcss. Two further methods build the full DTO list and the single-item DTO, and both use catalogStandardSings, which misspells "Signs". None of these names is wrong in effect, but each forces the reader to guess. The sibling repositories have the same problem and worse: in the client-organizations repository, countAll, countFiltered and countTaken hold lists of entities or DTOs, not numbers.

I'm renaming, dropping the (long) cast in the test-PAV Inspection filter, and using one vocabulary outside the client-organizations repository: matches for the filtered query that gets counted, page for the paged result returned to the caller, and catalogStandardSigns with the spelling fixed. I'll apply the same convention to the PAV, conclusions, tools and test-PAV repositories, and use activeClients, filteredClients, skippedClients and page in the client-organizations repository, so the count method and the page method read alike in each. I'm not changing the query shapes, the ordering, the Deleted handling or the null-Name hazard that a comment already notes. Keeping the rename free of logic changes makes it easy to verify.

Every variable involved is a local, so callers are unaffected and the public method signatures stay the same. The main risk is a missed reference, which the compiler catches. Existing tests for the filtered count and paging should pass without edits. A worthwhile check is that GetCountFiltered still equals the total of rows paged through GetPartOfDataFiltered for a given filter, and that soft-deleted signs still show up only in the unfiltered full list, with Deleted set to true.